When a push data message arrives while the app is running, the user sees nothing. It should appear in the in-app notification popup, with the message's title and message text. Otherwise the user misses a notification that has already reached the device.

Right now NotifiactionPopupView only sets itself as the static Instance in Awake and raises its camera depth so it draws above the other views. Something else has to call ShowNotification for it to appear. Nothing routes foreground push data messages to it, so they go nowhere visible. The popup already takes a title and a message, so the simplest path is to give the view a reference to the push notification model and subscribe to its OnDataMessageReceived event in Awake. Polling the model or having the model reach into Instance would tie the model to the view.

The data comes as a key/value map. Either "title" or "message" may be missing, so I look each up with TryGetValue and fall back to an empty string instead of throwing. The PushNotificationModel field has to be wired in the scene. If it is left null, Awake will probably fail, so the scene setup needs a check. A test should deliver a data message with a title and a message while the app runs and assert that the popup shows both. It should also cover a message missing one key.